When I save a Triple-S export after choosing a data file in the dialog, the .asc file written next to the XML holds the records of the project's own data file, not the one I chose. The program then reports the chosen file as the referred data, which is false. The export should carry the records of the chosen file.

In the export path, the DATA_EXPORT3SIG case calls TripleSDo.SaveToTripleS12File with only elSave, StrSyntax and PdpUse. That routine copies Pdp.DataFullPath into the .asc beside the schema. StrData, the file picked in the dialog, is passed to the SPSS export right above it but is ignored here. Yet the completion message still tells the user that StrData is the data referred to. The fix is to pass StrData through. I give the library method an optional strData parameter that falls back to Pdp.DataFullPath when null, so other callers keep their behaviour. The existing guards then apply to the chosen path: the file must exist, must not be a .csv, and must not be the .asc target itself. This is better than overwriting PdpUse.DataFullPath, which would change project state as a side effect.

A test should give the project one data file and choose a different one. It should then check that the .asc next to the XML matches the chosen file line for line.